Several business command handlers and store methods are harder to read than they need to be. Some locals are one-use temporaries, and others have misleading names, such as a date held in a variable called "party". I want the code cleaned up so it reads plainly, with behaviour left exactly as it is.

In the three handlers in BusinessCommands, each operation stores a `doc` fetched with `s.GetDocument` or `s.GetCollectionDocument` and then passes it straight to `BusinessViews.Document` along with the admin-or-accountant role check. The temporary does nothing, so I'll fold the fetch into the call. The fetch still runs after the store operation that produces `id`, and `id` is still evaluated ahead of it in the returned tuple. The document is therefore read after the write, as it is now. The role check stays as it is.

In the store's payment and return code, the result of `CheckDate()` is named `party` and the contact lookup is named `person`. I'll rename them to `date` and `contactId` everywhere they are used: the ledger entries, `Journal`, and `RecordPayment`. These are pure renames. Existing tests should keep passing, and they should still check that each command returns the freshly stored document and the correct journal entries.